Two problems in the logger window. First, Connect always talks to Modbus address 42 and ignores the unit picked in the Discover (cbMBid) list, so a discovered device at another address can't be reached. Second, the startup log line meant to list the serial ports prints the collection's type name instead of the port names. Connect should use the chosen address, and the log should show the actual ports.

In the Connect handler, mbid was set to 42 in Load, and nothing reads the cbMBid box. Discover entries look like "<id> i-captor <sn>:<location>", and the preset entry is just "42". So the address is the text before the first space, and I'll parse it with byte.Parse. If the box is empty, I keep mbid as it is rather than failing. A non-numeric entry would throw, so I should check whether that needs guarding. The parse can happen before mb.Open, which takes no id, so the new id is in place for the reads that follow.

The Init log calls Items.ToString(), which gives the type name. I'll join the items with ", " instead. This is still read off the UI thread, as Items.Count already is. Tests should check that the log line contains the SerialPort.GetPortNames() values joined with ", ", and that Connect with address "42" on a missing port reports "Can't open port [...]".